When a character is renamed, the pass that swaps the old bare first name into the new one also fires when that "first name" is just a filler word like a title or honorific. Every standalone occurrence of that word then gets rewritten across the text. Only real first names should be swapped.

The rename logic takes the old name's first word, `was`, and case-sensitively replaces every whole-word occurrence of it in the text with `now`. Three guards stand in front of it: `was` has at least three characters, it is not equal to the full old name `from` (ignoring case), and the new name's `Parts(to)` does not contain it in lowercase. None of these stops a leading filler word such as a title. For a name like "Mrs. Chen" renamed to "Lena Park", the first word passes every guard, so unrelated uses of that word across the text get rewritten.

The fix is one more guard: skip the swap when `was`, with dots, commas and apostrophes trimmed from its ends, is in `Filler`. I probably need to check what casing and punctuation `Filler` stores its entries in. It may also need to hold the other honorifics. A test should rename a name that starts with a title and confirm that other uses of the title stay as they are. A second test should confirm that a real first name is still swapped.